The recurring eCheck payment page has several usability gaps. The state picker shows raw objects instead of readable state names. The text entries carry no hint of what they are for. There is also no way to delete an existing recurring eCheck plan from the page, even though the view model offers that action. Users should see state names, know what each field expects, and be able to remove a plan from the same screen where they save it.

The page's state picker takes its ItemsSource from BillingStates and its SelectedItem from BillingState. It has no display binding, so each item probably renders through ToString, which for a StateModel is likely the type name rather than the state. I'll set ItemDisplayBinding to the model's Name property. That is simpler than building a separate list of strings, and it keeps the two-way SelectedItem binding working with the model objects themselves. In CreateValidatableEntry, each Entry only gets a keyboard. The path string passed in is the property name, such as BillingAddress, so I'll use it as the Placeholder. That gives every validatable field a hint with no new parameter. The catch is that the hints will read as identifiers like BillingCity, not friendly labels. Friendlier text would mean threading a label through every call.

For deletion, I'll add a Delete button next to Save, bound to DeleteCommand on IECheckRecurringPaymentViewModel, and place it after Save in the stack. I still need to confirm that DeleteCommand exists and behaves sensibly on the view model, especially for a plan that hasn't been saved yet. The related view-model change now limits the assessment and current-balance options to recurring eChecks, which fits this page. A test should check that the picker shows state names, that the selected state round-trips, and that tapping Delete runs DeleteCommand.